The reader's reading-position save and restore no longer works. The current code reaches into a framework type for journal methods that are not there, so the position is not saved or restored. Reading position should again be saved and restored across sessions or navigations.

Right now the constructor looks up the type System.Windows.Documents.FlowDocumentPageViewer from the assembly that holds FrameworkElement. It then asks that type for public methods named SaveToJournal and LoadFromJournal and stores them in _saveMethod and _loadMethod. Those lookups probably return null, because the viewer does not expose the journal methods under those public names. The later invoke code then has nothing to call, and position persistence silently stops working.

The viewer takes part in journaling through the internal interface MS.Internal.AppModel.IJournalState. So I resolve that interface from the same assembly and take GetJournalState and RestoreJournalState from it. Getting the methods from the interface works no matter how the class implements them, including explicitly. That is why I prefer it to searching the class with NonPublic binding flags.

The argument shapes differ, though. GetJournalState takes a JournalReason, and RestoreJournalState takes a CustomJournalStateInternal. The call sites that invoke _saveMethod and _loadMethod still need a look and will probably need new arguments. I should also guard against the type or either method resolving to null.

A test should save the position, restore it, and check that the viewer lands on the same page.